Other code in the project refers to a batch of enum types under the SybeTix namespace, among them accessibility, anchoring, attribute, axis, blend-mode, cell-visual, data-type, dimension-unit and expression-error kinds. Those types are not declared anywhere yet, so the references cannot resolve and the project does not build. They need to exist as named types, even before their members are known, so that dependent code compiles.

The SybeTix namespace in this file already holds enums such as the HTTP method one, ending with HTTP_HEAD = 0x4 and HTTP_OPTIONS = 0x5. The other files in this change probably use a set of further enum type names in signatures, fields or casts, and nothing declares them yet. I add each one as a public enum in the same namespace, next to the existing ones, so the names resolve. I do not yet know what values they should hold, so I leave them with no members and do not invent members or numbers. An empty enum is still a value type backed by int, so it works in parameters, fields and casts from integers. I put them in this file because it already gathers the namespace's enums, instead of starting a new file.

The catch is that any code naming a member, such as a specific ExpressionError or BlendMode value, still fails to compile until that member is added. I need to go through the call sites and confirm they only use the type names or cast numbers to them. Some names, like CLogSectionTypes and DataTypeExt, have unclear meanings, and I keep them as they are spelled because the callers depend on those exact names. Testing here is mainly a clean build of the whole project, and a check that each type is public and sits in SybeTix.